Several helpers in the drive-configuration code use cryptic local variable names. I20_GetErrorReaction and I32_GetErrorReaction use "w" for the configured error reaction, and the routine that sets the I/O info label uses "wt" for the larger of the two word counts. Anyone reading or maintaining this code has to work out what these hold. The names should say what the values mean, and the behaviour must stay exactly the same.

Both GetErrorReaction helpers read one config integer through Core.c3.IPC_RdCFGIntValue. I20 reads index 477 and I32 reads index 4602. Each stores the value in a local called "w", replaces anything below 1 with 2 (the comment says this is FaultStop), and returns the value minus one. The label routine puts PadWords into "wt", raises it to PedWords when PedWords is larger, and passes it to the String.Format that builds lblINFO.Text next to the PPO number. Nothing is wrong at runtime. The names just don't explain anything: "w" is a reaction code and "wt" is the maximum word count. I'll rename them to "reaction" and "maxWords".

This is a rename only, so the comparisons, the fallback to 2, the minus-one offset, the config indices and the format string all stay exactly as they are. I could have written the max with Math.Max, or declared and assigned it in one statement. That would also change the form of the code, and I want this step to be a pure rename with nothing else to review. All three variables are locals, so no other file needs touching. A quick regression check should confirm that a config value of 0 still returns 1, a value of 3 returns 2, and the label still shows the larger of PadWords and PedWords.